Several Rechnungswesen source files still carry using directives for namespaces they no longer draw on, such as the C1 grid helpers and shared data-access namespaces. This clutters the files and makes real dependencies harder to see. The unneeded imports should go, and behaviour must stay unchanged.

This file imports Vallalia.C1.Controls.Grid, Vallalia.C1.Controls.Grid.VallaliaUtility and Vallalia.Shared.DataAccess. As far as I can tell nothing in it uses any type from them anymore. Other files in the same area have the same leftovers, for example Vallalia.C1.Helpers, DrariRia.Zeitraum and Vallalia.DbData, so I'm cleaning them up together. I'm taking out only those directives and leaving the remaining usings, such as System.ComponentModel and System.Windows.Forms, where they are. I'm not reordering or consolidating them, so the change stays easy to review.

The risk is extension methods or attributes that are only reachable through one of these namespaces. If one of the three directives is still needed, the compiler will catch it, so a clean build of the project is the real check. Nothing functional should change, and existing tests should pass untouched. Separately, the ArchivKennzeichnen values passed to LoadAndDisplay in another file are changing to Vallalia and Kanzlei. That is a behavioural change, so it deserves its own look.